The Monitor's main window still opens the old engineering-tool device status window for the detailed field device view. The newer per-subnet detail window is meant to replace it. Superusers should get the new detailed view wherever the old one opened today. When the system goes offline, every subnet's context menu and counter-reset button in that view must be disabled, and re-enabled when it comes back online. Access control for counter reset must still apply to the new button. The login dialog opened from the main window should identify the console as the Monitor in the form the login dialog expects.

Today the main form holds cwDevDetailStatus as a DevStatus_EngTool_old. It creates it at startup and subscribes OnDetailShow through DevStatus_EngTool_old.IsShow. When a superuser asks for the detailed view, either from the plain DevStatus_old window's detailViewcheckBox or through OnDetailShow when the sender is cwDevStatus, it ticks the old window's detailViewcheckBox. It shows that window and calls UpdateGUIFromData on it. ChangeFieldDevMenuStatus on the main form also reaches into the old window. It sets contextMenuStripDevSD.Enabled and buttonresetCount.Enabled directly from GlobalSysData.isOnline.

The need is to move to DevStatus_EngTool_new, which is built from one DevStatusForOneSubnet_EngTool control per subnet. In that design there is no single context menu or single reset button on the window to toggle. Each subnet control has its own contextMenuStripDevSD and buttonResetCnt. Because of that, the main form can't keep flipping controls by name. The new window already has a public ChangeFieldDevMenuStatus that walks its child controls and enables each subnet's context menu. I'll extend it to cover buttonResetCnt as well and update its summary to match. The main form then delegates to it. I prefer this to having the main form enumerate the subnet controls itself. The window owns its layout, and subnet views may be added or rebuilt as data arrives.

For the detailed view, the new window takes an isEngineer flag where the old one used a checkbox. So both places that set detailViewcheckBox.Checked = true now set cwDevDetailStatus.isEngineer = true. The surrounding logic stays as it is: showing, BringToFront, hiding cwDevStatus and calling UpdateGUIFromData. That assumes the new window keeps a matching UpdateGUIFromData signature and an IsShow delegate with the same shape. I still need to check both against DevStatus_EngTool_new. The field type, the constructor call and the event subscription all change to the new type.

Access control is the other coupling. The ACL table maps EngTool_CounterReset to a control name string, currently "buttonresetCount". It has to become "buttonResetCnt", or the permission check will silently match nothing on the new window. I should also check that the ACL lookup searches nested child controls. Each subnet's button sits inside a DevStatusForOneSubnet_EngTool rather than directly on the form. The LoginUI call switches from ConsoleType.Monitor to ConsoleType.MNT, probably the value the login dialog now expects for this console; I should confirm that the enum defines it. Dropping the explicit null initializer on menuText changes nothing at runtime.

Edge cases include ChangeFieldDevMenuStatus firing before any subnet views exist. The loop then does nothing, and newly created subnet controls need their enabled state set on creation. That is worth checking in the new window. There is also the offline-to-online toggle while the detail window is hidden, and a non-superuser reaching OnDetailShow from cwDevStatus. That last path sets isEngineer without checking IsSuperUser, the same as the old code did with the checkbox.

A test should pin down a few things. With isOnline false, every subnet's context menu and reset button must be disabled after ChangeFieldDevMenuStatus, and enabled again when isOnline turns true. Opening the detailed view as a superuser from DevStatus_old must show DevStatus_EngTool_new in engineer mode and hide the plain list. The counter-reset ACL entry must resolve to the per-subnet reset button.